On the economizer detail page, when the unit has no economizer board, the "Economizer not installed." message panel ends up hidden behind the economizer panels, so the user sees empty or meaningless economizer controls instead of the message. The message should appear on top of those panels.

In the form's InitializeComponent, pnlEM1Error is the last control added to the form's Controls collection. It comes after pnlTemperatureOutputs, pnlOperation and the other labels and panels. In WinForms, the first control added sits at the front of the z-order and each later one sits further back. So the error panel is at the very back and is covered wherever it overlaps the economizer panels. That is why, without a board, the "not installed" text shows up but cannot be seen.

I could call BringToFront on pnlEM1Error in the code that shows the error. Instead, I will make it the first control added, so the z-order is set once in the designer and does not depend on that runtime path. The other Add calls keep their relative order. I should still check that pnlEM1Error is probably hidden when a board is present, so that it does not cover live data.

A test should build a unit with no economizer board and show the page. It should then assert that lblEM1Error reads "Economizer not installed." and that GetChildAtPoint at pnlDamper's location returns pnlEM1Error.